In the trap's trigger handler, the local holding the caught player's GameObject is named `play`. That reads like a verb or a typo and hides what the variable holds. It should carry a clear name, the same way other scripts are getting descriptive local and field names. This is a readability cleanup: the trap must still catch, pin and kill the player exactly as it does now.

When a collider whose parent has a `PlayerBehaviour` enters the trap, the handler does several things. It hides `net` and shows `GolNet`. It takes the player's GameObject into a local called `play`. It parents that object to `playerPos` and copies the anchor's position and rotation, which pins the player there. It fires the "Trapped" animator trigger, sets the `DeathCause` text and shows it, sets `TranslateUP`, and invokes `GameOver` after 3 seconds. The only problem is the name `play`. It is ambiguous next to the animation call around it, and a reader has to trace back to see that it holds the player object.

I'm renaming it to `player` everywhere it is used in this block. Because it is a method-local, nothing outside the block depends on the name. I still need to check that `player` doesn't shadow a field of the same name in this class. If it does, I'd pick another name such as `trappedPlayer`. I'm not restructuring anything, such as caching the repeated `GetComponent<PlayerBehaviour>()` calls, so the behaviour stays identical. A test only needs to confirm that the trap still pins the player, plays "Trapped", and shows the net death message.